When erosion runs across several threads, pressing cancel only takes effect in the first thread, because it is the only one that tracks the background worker. The other threads keep simulating droplets until they finish. Every thread should stop soon after cancellation is requested, so that cancel responds quickly and does no wasted work.

Right now the setup loop gives each TErosion its slope, gravity and subterrain depth, but only thread 0 gets m_cBackgroundWorker. That is deliberate: thread 0's droplet count alone drives progress, and Report.ReportProgress(i, m_cBackgroundWorker) is called inside the droplet loop. The other threads have no worker reference at all, so they cannot tell that a cancel has been requested. Giving every thread the BackgroundWorker would break the single-source progress design. So I'll add a separate field, m_cCancelWorker, with a write-only CancelWorker property in the same style as BackgroundWorker, and set it on every erosion object from cBackgroundWorker.

Inside the droplet loop, after the progress report, I'll check BackgroundWorkerx.CancellationPending(m_cCancelWorker) and break out of the loop when it is true. I'm assuming that helper copes with a null worker the way Report.ReportProgress probably does, and that needs a quick look. Checking once per droplet keeps the delay small. A test should cancel partway through a multi-threaded run and confirm that all threads join early, not only thread 0.